Role placement code no longer compiles now that the map coordinate value used when positioning a role (and the no-role fight smoke marker) carries whole-number fields. The y-flip that turns positive map y into negative local y should work with that coordinate type. Placement must behave exactly as before: (120, 80) still lands at local (120, -80).

In both places where a role or m_NoRoleFightSmoke gets its local position, tXY.y is flipped with the conditional `(tXY.y > 0) ? (0f - tXY.y) : tXY.y`. The float literal makes the subtraction produce a float. If tXY's y field is now an integer, which the related changes probably make it, assigning that float back into tXY.y is an implicit narrowing conversion that C# rejects. That is the build error. I'd rather write `0 - tXY.y` than add an explicit cast. The integer literal gives an int result for an int field, and it still promotes cleanly if the field stays float, so the expression works either way. The branch logic is the same: positive y is negated, while zero or negative y is kept, so applying it twice still doesn't flip it back.

The Vector3 constructor still takes tXY.x and tXY.y and converts them implicitly, so nothing else in these lines needs to change. Other callers that build or read this coordinate type probably need the same check. A test should place a role at (120, 80), then at an already-negative y and at y = 0, and confirm the local positions are (120, -80), unchanged, and 0.